When maintenance runs before an export, the exported sheets pick up the maintained values, but the sheet rows in the window are not refreshed. The next export without maintenance then shows stale numbers, names and dates. After a maintained export, both the list and any later export should reflect the maintained sheets.

Right now, after `_maintenanceService.Run`, the export rereads the sheets through `_sheetService.GetAllSheetsWithYesNoAsync(Document)` and keeps the ones whose ids were selected. That is correct for this export only. The view model's own rows stay as they were before maintenance. A second export with `RunSheetMaintenance` off then probably builds its sheet list from those stale rows. The test for that case exports "A/104" with a dwg named "A_104" and a drawing list that has today's date, and it would fail.

I plan to call `ReloadSheets()` once and then take the export sheets from `DrawingList.FilteredSheets`, filtered by the saved ids. Calling the service separately would give two copies that can drift apart. One risk: if a selected sheet is filtered out of `FilteredSheets` after the reload, it drops out of this export. That needs a check. The test should run a maintained export, then an unmaintained one, and confirm the maintained number and date in the latest folder.